When a server owner lists housing tiers in Configs/Housing.eco, the game does not use just those tiers: the built-in default tiers stay as well, so the owner cannot shrink or reshape the list. A list in a config file should replace the default list, so owners get exactly the tiers they wrote.

PluginConfig<T> currently builds its config with a plain JsonConvert.DeserializeObject<T>. LoadConfigAsync uses PopulateObject with no settings. Json.NET's default object-creation handling reuses a collection that the constructor of T has already filled and appends to it. So a list such as the housing Tiers ends up with the default tiers first and the file's entries after them. The same thing happens when a config is reloaded through LoadConfigAsync. I am passing ObjectCreationHandling.Replace in both places. I could instead make the config classes start with empty lists, but then a missing file would be written without the defaults, and every config class would need the same care. Replace also keeps defaults for keys the file leaves out. An empty list in the file now really empties that list. I am also updating the PluginConfig summary to say that the file replaces the defaults, lists included.

The test writes a Housing.eco with two tiers, each with SoftCap 1 and HardCap 1. It checks that HousingManager reports "2 housing tiers". It then places a chair in a claimed room and expects HousingSkillRate to be 1f, which probably only holds when the file's low caps are the ones in effect.